A comment in the symbol drawing code claims that glPushAttrib with GL_COLOR_BUFFER_BIT makes glPopAttrib restore the current color. OpenGL does not work that way. Readers are misled about why the color stays black after drawing. The comment should describe the real behaviour.

The drawing routine computes a marker size of 10 divided by dr.ZoomFactor. It then pushes GL_COLOR_BUFFER_BIT, calls glColor3d(0,0,0) and draws lines. The comment above the push says that saving the color buffer bits lets glPopAttrib restore the current color. That is wrong. In OpenGL the current color belongs to the current group (GL_CURRENT_BIT), not to the color buffer group, which holds things like blending, the write masks and the clear color. So after the pop, black stays the current color.

I am only fixing the comment, not adding GL_CURRENT_BIT to the push. Changing the attribute mask would change what the caller sees afterwards. Code that relies on the present behaviour may need a look first. The new comment says the color stays current after the pop. It also says the next symbol sets its own color or its layer's color, which I should check against the other symbol draw routines. No runtime behaviour changes, so there is nothing for a test to pin down.